Closing a project with unsaved changes and answering "Yes" to save still closes it even when the save does not happen, for example when the Save As dialog is cancelled. That loses the edits. With no project open, Build, Import and Export stay enabled. When the last source goes away, the window can be left on a stale tab. The project should stay open if saving fails, those commands should only be available while a project is open, and the view should go back to the sources page.

In the close routine, choosing Yes calls SaveProject() and then sets mProject to null no matter what happened. If SaveProject() leaves the project dirty, because the user cancelled the file dialog or the write failed, the changes are silently thrown away. Checking mProject.IsDirty right after the call and returning false keeps the project open. This avoids having to change SaveProject()'s signature to report success. It does rely on IsDirty being cleared only after a real save, which I probably should confirm. Callers of the close routine already treat false as "stay open", and that needs checking too.

The method that refreshes menu state turns off the save and close items when there is no project, but it never touches mBuildMenu, mBarBuild, mImportItem or mExportItem. I'll disable all four there, and enable import and export once a project exists. Build stays governed by the sources check. In the no-sources branch, setting mMainTabs.SelectedTab to mSourcePage before the other pages are removed stops the selection from landing on a page that is about to go. Tests can use the reflection helper Part<T> to read these fields and check their Enabled state and the selected tab. They should also check that cancelling the save keeps the project loaded.